Two local data helpers still throw NotImplementedException. One looks up a shift's bill number by class id. The other records calls to outside services such as the NC middle database. Because of this, the head-office upload path fails whenever it needs a shift's bill number or tries to log a failed push. The helpers should return the bill number (an empty string when the shift is missing) and persist a log row, so that uploads run and failures can be traced.

Today GetClassBillNo and WriteTRServiceLog both just throw "issue 8". Nearby helpers in the same class work against the local database through DataHelperLocal, using parameterized SqlParameter queries and CommFunc conversions. I'll write both new helpers the same way and not add a new access layer. GetClassBillNo reads FClassBillNo from Pr_PosClass by KInterID. If no row matches, it returns "" rather than indexing Rows[0] and throwing, because a missing shift should not break an upload pass. DBNull becomes an empty string through ConvertDBNullToString.

WriteTRServiceLog inserts into t_TRServiceLog with key, code, request, response, status and getdate(). The request and response may be null when a call fails before any reply, so I turn those into "". A null value on a SqlParameter would probably fail as an unset parameter instead of writing NULL. The table and column names must match the local schema, which I still need to check. A test should pin three things: the bill number for an existing shift, "" for an unknown id, and one log row written with null payloads saved as empty strings.